Locals across the game scripts are called `gameObject`, which hides the MonoBehaviour's own `gameObject` property and makes spawn code hard to read. In the hero item bag code, the spawned item should get a descriptive name and lose the redundant cast. Behaviour must not change.

`InstanceItemBag` clones `this.Item` and stores it in a local called `gameObject`. That name shadows the component's own property, so anyone reading the body has to stop and work out which object each line touches. The method then parents the clone under `BG_Item[id]`, zeroes its local position and sets unit scale. It calls `SetScale` on its `InfoItemController` for every slot except 0, and finally passes `item[id]` to `SetData`.

I'll rename the local to `itemTile`, which matches the naming being applied to the other spawn sites. I'll also drop the `as GameObject`. Since the result is assigned to a GameObject, `Item` is presumably typed as one, so the generic `Instantiate` overload already returns that type. An `as` cast could only turn a type mismatch into a null. I'll leave the `transform.parent` assignment, the slot-0 check and the `SetData` call as they are.

There is nothing new to test. A check should confirm that the tiles still appear under the right slot at the origin with unit scale, that slot 0 alone skips `SetScale`, and that each tile shows `item[id]`.